When a screen is hosted in a frame container but was not opened by the frame at its request, asking to close it does nothing and the window stays open. The screen should close its own form in that case, as it does when there is no frame.

Today closeUIRequest looks up the frame as an IFdtActiveX from the context's FdtContainer. If it finds one, it calls CloseActiveXControlRequest with fdtInvokeId and stops there. Only when there is no frame does it close the form returned by FindForm(). That leaves a gap. If the frame exists but did not open this screen through its own request, it probably cannot match the invoke id, so it ignores the call. Nothing closes the form, and the user is stuck with an open window.

I'll use the return value of CloseActiveXControlRequest: when it returns false, fall back to FindForm()?.Close(). This relies on the method returning a bool that means "handled". That needs a check against the IFdtActiveX definition and its implementations, to confirm false means "not mine" and not some other failure. I'll also update the summary comment. A test should cover three cases: no frame, a frame that returns true (the form stays open), and a frame that returns false (the form is closed).